The start page's favourites editor opens with nothing to choose from, so an operator cannot pin any command as a tile. It should offer the start page's own commands, the online create, update and delete person wizards, with none pre-selected, since nothing stores the operator's favourites yet. Whatever the operator ticks and confirms should appear as a tile on the start page. Without this the favourites feature is dead on arrival. A UI test should cover the whole round trip through the editor.

The favourite-command edit presenter already tracks AddedCommands and RemovedCommands and has an UpdateDataInDatasource step, but it never fills the dialog. So the checked list in the editor is probably empty and there is nothing to confirm. The start page runs three commands: the person wizards for create, update and delete. Those are the natural candidates, so I will override FillView to hand DialogView.FillControls those three OperatorFavouriteCommand entries, each with ObjectCode set to SystemCommandCodes.ShowHome, the matching command code and a caption from SystemCommandsNamesLocalization. Nothing persists favourites, so the selected list starts empty. I could try to load saved favourites from a data service, but there is no store for them, so inventing one would be speculative. A small static helper keeps the three entries uniform.

The test goes in the start page presenter tests, after the existing delete-wizard test, which also needs its form closed at the end. I register a RacsViewPresenterManager as the IViewPresenterManager, show the StartPageViewPresenter as a document, pump messages, and cast the view to StartPageTileView. Inside an OnDialog handler for OperatorFavouriteCommandEditView, I record how many items the CheckedListBox offers, check the one whose CommandCode is ShowDeletePersonWizard, and click btnOK. Then I invoke OnShowOperatorFavouriteCommandEditViewCommand.

The test should pin two things: exactly three commands are offered, and tileControl2's first group ends up with a single tagged tile whose OperatorFavouriteCommandExt wraps the delete-person command. Filtering on a non-null Tag skips any untagged placeholder tiles. The test does not need the Dratara.Racs.Application namespace imported, since its own namespace lies inside it.